After the batch request task posts a batch's keys to the fiscal service, nothing follows up to collect the results. The documents never get stored unless someone schedules the response step by hand. A successful request should lead on its own to the batch's response being collected.

Right now the request handler loads the BatchHead by pclsTaskAction.DocKey and returns whatever _clsBatchService.funcPostBatchAsync gives back. Nothing schedules the matching response task. The existing test only passes because it calls both BATCH-REQUEST-DATA and BATCH-RESPONSE-DATA itself with hand-built TaskActions. In real runs the chain stops after posting. The fix is to plan the response task right after a successful post, using the batch service's funcPlanTaskResponseAsync, and to fold its result into the returned clsReturn.

I'm gating the planning on !HasError, so a failed post doesn't schedule a response for keys that were never accepted. The test should stop faking both tasks. It should load the task the code actually planned for the batch, keyed by filial, action, batch action and id, and fail if none exists. It should also check that no XML is stored after the request and that the response stores it.